On the ranking page, tapping one of the ranking tabs (total, control, prepaid, recharge) before the first ranking fetch has succeeded crashes, because the tab handlers read data that is not there yet. The code comment even claims an early tap just leaves the list empty. A tap in that window should not throw: it should show an empty list and remember the chosen tab, so the right ranking appears once the data arrives.

`Data` stays null until the first successful fetch. `Show()` already checks for that and returns early, and its comment says an early tab tap leaves the list empty instead of throwing. That is not true of the tab handlers. Each one sets `ShowType` to its `SelectedType` value, then loops `foreach (var rankingItem in Data)` to build `RankingListItem`s. With `Data` null, that loop throws. So the guard in `Show()` covers the redraw path but not a direct tap.

I could put an early `return` at the top of each handler, as `Show()` does. But that would leave whatever list is currently displayed, and if the return came before `ShowType` is set, the tap would be lost entirely. What I want is simpler. Each handler still records its `ShowType`, then iterates `Data ?? new List<RankingItem>()`, so it builds and shows an empty list. The remembered tab is then the one `Show()` probably uses to redraw when the fetch completes, although I still need to check how `Show()` dispatches on `ShowType`. I'll rewrite the comment in `Show()` to say exactly this: an early tap shows an empty list and is kept for the later redraw. All four handlers need the same treatment, since they share the loop shape.

A test should do two things. First, tap each of the four tabs while `Data` is null and assert that nothing throws, the bound list is empty, and `ShowType` matches the tapped tab. Second, supply data and trigger `Show()`, then assert that the rendered items use the key for that tab: "Control", "PrePaid", "Recharge", or the total key.